The test classes for scene 1 each build the scene their own way and each carry private copies of the same helpers: a fixed 60 Hz step, holding a touch at screen centre, and framing until a condition holds. Some build through the all-in-one scene builder, others assemble the run, UI, services and shop scenes by hand, and one also creates the store manager itself. The tests should start from one shared setup, a player past the tutorial one second after launch, and share the input and frame helpers, so the scene cannot drift between test classes.

Right now ScreenTests has its own Scene(): it calls World.Fresh(), turns off UserState.isTutorialEnabled, calls Scenes.BuildGame(), runs one second of engine time and checks the state is MainMenu. Beside that it keeps a private Step of 1/60, a Hold(bool) that sets a touch at the centre of the screen, and a RunUntil that steps EngineHost.Frame(Step) until the condition is true or the time runs out. RunTests has the same three things almost word for word. Two other test classes go further and build the scene from its parts: RunScene.Build, UiScene.Build, then ServicesScene and ShopScene. One of them leaves out the services and creates an IAPManager by hand so the IAP skin frames can get their price.

So "scene 1 at start" means slightly different things in different test classes. This is the real problem. A test can pass because its setup is missing a service, or fail because it builds in a different order, and no one would notice. The repeated helpers are a smaller issue, but if one copy of RunUntil changes its step, timing behaviour differs between suites without anyone saying so.

World already holds the shared test setup (Fresh and the engine reset), so it is the right place for the shared entry point. I'll add World.Game(), which turns off the tutorial, calls Scenes.BuildGame(), runs one second and returns the GameplayUI. It leaves out Fresh on purpose: the device-launch tests set PlayerPrefs before starting, and those must count as earlier launches, so the caller decides when the world is reset. Scene() in ScreenTests becomes Fresh plus Game plus the MainMenu check. RunTests keeps its CurrentSausageType assignment between Fresh and Game, because the sausage has to be chosen before the build. Hold and RunUntil move into World as public static methods with the same 1/60 step written inline. I'm not making the step a parameter because no caller uses any other value.

I prefer Scenes.BuildGame over building part by part because it is the way the real start builds the scene. The hand-made IAPManager is the edge case. I still need to check that BuildGame, through its shop or services setup, creates an IAPManager. If it doesn't, the shop tests will lose skin prices. The part-by-part caller that skipped ServicesScene now gets services too, and I should check this doesn't change what its assertions expect.

In ScreenTests, PlayUntil and TapThroughAd now go through World.RunUntil, and the death and win helpers use World.Hold. One loop, the one waiting while PSDKManager.Instance.interstitialShowing is true, calls EngineHost.Frame with no argument instead of Frame(Step), because Step no longer exists here. I need to confirm that EngineHost.Frame's default step is 1/60. Otherwise this loop would run at a different rate than before. That is harmless for a loop that waits on a flag, but worth knowing.

Everything here is test code, so the tests themselves are the check. ScreenTests and RunTests should behave as before: MainMenu after the one-second start, revive, the pause countdown, level-complete dialogs, guillotine deaths and armour. The classes that used to assemble the scene by hand are the ones to watch. If their shop and store assertions still pass on the shared build, that shows BuildGame gives them everything their old setup did.